Several public names in the constants class are misspelled: the home page URL constant is spelled HOMEAGE, and the map-image helper is spelled GetURlImage. Both read as typos, make the API awkward to discover and use, and should carry correctly spelled names instead.

The constants class exposes HOMEAGE beside TERMPAGE and POLICYPAGE, so the missing "P" is clearly a typo. The two GetURlImage overloads, one taking a single size and one taking width and Height, use odd casing that no other naming convention here suggests. I want to rename them to HOMEPAGE and GetUrlImage. Their values and bodies stay exactly as they are. I could add the correct names and keep the old ones as aliases. These are internal app constants with a handful of callers, though, so a clean rename keeps the API tidy.

Every caller has to move with the rename or the build breaks. The About screen's OpenOnClick for about_home and the test asserting the browser URL both use HOMEAGE. Callers of GetURlImage elsewhere still need a search, since both overloads get renamed. While I'm at it I'll fix the rowRessult local in the two list adapters. The existing About test should still pin that the three links open HOMEPAGE, TERMPAGE and POLICYPAGE in order.